Each test class for the game (races, menus, purchases) carries its own copy of the same helpers: making a fresh save with chosen PlayerPrefs entries, booting, tapping a control and waiting, checking whether a page is visible, fetching a page, and reading the coin balance. The copies have drifted. The race tests even write their prefs entries in a different style, partly as hand-written JSON. I want one shared set of these helpers that every test class uses. The race tests should keep behaving exactly as they do now, only shorter and in step with the others.

Today the race test class builds its own save. `ToHub` makes a data folder through `GameStart.NewDataDir`, writes `PlayerPrefs.json` by hand from the given entries, calls `GameStart.Boot(data, 60)`, sets `UnityEngine.Random.seed = 0`, then taps past the title and sign-in. Its `Pref` helper only writes int entries. Because of that, the car list and the prop count entry are written as raw JSON strings with kind "s". It also has private copies of `Shown` and `Page<T>`, and it reads the wallet through `WalletManager.Instance().GetCurrMoney()` in every coin assertion. The menu and purchase tests carry near-identical copies, which is where the drift comes from.

I'm moving the shared pieces into `GameStart`. Those pieces are a `Pref` that takes a kind, writing a save folder, a start that boots on it, a plain hub entry, `Press`, `Shown`, `Page<T>` and `Money`. The test classes then pull them in with `using static GameStart`. I could make every class call the shared hub entry directly. The race class can't, though: it has to seed `Random` after the boot and before the first tap, so that the game's clock-seeded draws are repeatable. So the race `ToHub` stays, but it shrinks to calling the shared `Start`, seeding, and pressing. Its `Press` also stays, because race taps wait 40 frames while the shared default is 30. It now forwards each control to the shared one with 40.

There is a name trap here. With the static import in place, an unqualified `Press(c, 40)` inside the class's own `Press` still binds to the class member first, because class members win over static imports. That would try to call the local params method, not the shared one. So inside it I write `GameStart.Press` explicitly. The local `ToHub` likewise shadows the shared one, which is what I want. `Host` and `Cp` are race-specific and stay.

The prefs need care. The shared `Pref` defaults to kind "s", while the old race one always wrote "i". Every int entry must now say "i" explicitly: first-in-game, the init gift, the selected car, gravity control, and `Career_1_1_LOCK`. The car list and the prop count were written as "s" before, so they keep the default. `Played` begins with the shared "not first" fragment. That fragment is exactly the two old entries, `PlayerInfoManager_IsFirstInGame` 0 and `Spring_Bag` 0, so the save contents don't change. If an "i" goes missing, the game would probably read that key as absent and quietly fall back to its default, so I'll check each entry against the old strings.

Boot timing stays the same as well. The shared `Boot` now always runs 60 frames after the title appears, and the race tests already passed 60. The coin checks switch to `Money()`, which reads the same wallet call, so the sums asserted after the tutorial, story and survival races are unchanged. The `System.IO` import goes away because the class no longer writes files itself. The menu and purchase classes need the matching cleanup: the menu test's `Restart` becomes `Boot`, and the purchase tests pass their own played-state prefs.

Nothing in the race expectations should change, so the existing facts are the check. The tutorial race should still give its chest and coins. The first story race should still give three stars, its best time and the unlock. The survival race should still give its payout, and the HUD prop test should still fire and spend its single shop prop. If any of them now fails, the likely cause is a pref kind that changed or a tap that now waits 30 frames instead of 40.